The members of the DataOperationType enum all carry a redundant "Ope" prefix (OpeJobDeleted, OpeTaskAdded, OpeWorkItemUpdated and so on). The enum name already says these are data operations, so the prefix is noise that makes every switch and comparison harder to read. Rename the members so they describe only the event, for example JobDeleted or TaskAdded. Every consumer must keep dispatching operations exactly as it does today. This is a naming cleanup only, with no change in behaviour.

In this view, the handler switches on databaseOperation.OperationType. Each case uses RaldalorCast.Cast to cast the operation to the matching interface, such as IOpeJobStarted or IOpeTaskChanged, and then calls the OnOpe... method that goes with it. Every case label repeats the "Ope" prefix, even though the enum type already gives the context. I'm renaming the enum members, so each case label here has to follow: JobDeleted, JobStarted, JobStopped, TaskAdded, TaskChanged, TaskDeleted, TasksPathsChanged, WorkItemAdded, WorkItemUpdated and WorkItemDeleted. Each case keeps its cast and handler call as it is, and I leave the default branch alone.

I keep the scope narrow on purpose. The IOpe... interfaces and the OnOpe... handler methods could be renamed along the same lines, but that pulls in many more files and mixes two refactorings into one. For now I rename only the enum members and update every place that uses them. The enum declaration and any other switch or comparison on OperationType across the project need the same update, so I have to search for each old member name. If any code serialises or persists these enum values by name, renaming them would break reading old data. That needs a check. If they are stored as integers, the rename is harmless as long as the numeric values stay the same, so I must not reorder the members.

Since the behaviour doesn't change, the main guard is the compiler: any leftover old name will fail to build. A useful test would send one operation of each type through this dispatcher and check that the matching OnOpe... handler runs. That pins down that no case was mapped to the wrong member during the rename.